The shared input controls (CB, NUD, TB, CPanel, CFlowLayoutPanel) used by the command user controls are referenced under several different namespaces today. Some designers use CommandUC.Comm, some use CommandUC.Comm.Command_Components, and UTCSYNC uses SharedClass. As a result, the designer files disagree with each other and with wherever the types actually live, so the project doesn't build cleanly and the designer can fail to load these forms. Every user control should refer to these controls in one consistent way, directly under CommandUC.

In this user control, InitializeComponent builds its combo box, the three numeric up-downs (NUD_THRESHOLD, NUD_VALIDITY, NUD_ALARM_INTERVAL), the flow layout panel and the four flp_panel_N panels using CommandUC.Comm-qualified names. The sibling designers are inconsistent. One uses CommandUC.Comm.Command_Components and has a matching using directive. UTCSYNC uses SharedClass. So the same five component types are reachable, or expected to be, under three different namespaces. That is why things break: the types get moved into the CommandUC namespace, and every designer that still spells out the old path stops resolving.

I'll rewrite the fully qualified constructor calls here to CommandUC.CB, CommandUC.NUD, CommandUC.CFlowLayoutPanel and CommandUC.CPanel. I'm keeping them fully qualified rather than switching to short names because that is what the WinForms designer generates, and it will keep regenerating that form. The field declarations further down in this designer file probably use Comm.X too, like QRC71's did, so they need the same edit. Otherwise the fields and the constructor calls disagree.

Beyond this file, the other designers need the same treatment, along with their now-stale using directives: the Command_Components import, and the static import of CommandUC.Comm.MetaData in the EDH control. If any code in that file still relies on MetaData members, the static import has to point somewhere valid, so that needs a look. Any remaining CommandUC.Comm using directives may become unused, which is not a compiler error. The real check is that the solution compiles and that each user control opens in the designer and instantiates at runtime with its controls laid out as before.